The Modbus export does not match "zone" items to fire zones. It looks for rays of type Up, not for zone-type rays, so real fire zones addressed as panel.address can go unmatched and be left out of the device's Modbus logical elements. Zone items should match fire zones.

In ModbusBuilderConfiguration, the "zone" case searches Manager.AllLogicalElements for the first element whose ray type is ERayType.Up, or whose group is not the general one, and whose AddressString equals item.Panel + '.' + item.Address. The ray and group enums are being brought into line with their real meanings across the builders. The panel config builder now builds ZKPS entries from rays of type ERayType.Zone, and global partitions use ERayType.GlobalPartition. So the fire-zone ray kind to test here is Zone. Up looks like a leftover that picks the wrong ray kind. I change only the ray-type test to Zone and update the comment. The non-general group branch and the address match stay as they are, and so does the early return when nothing matches.

A test should build a panel with a Zone ray at a known address and check that a Modbus zone item adds that element. It should also check that a ray of a different type at the same address is not picked. Other users of Up probably need a look too.